The deployment file settings classes for the General and Screenshots sections are misspelled as "Settingses". Every other section uses a plain "Settings" suffix. Give them consistent, correct names so the model reads cleanly and matches the rest of the deployment file types.

JsonDeploymentFile creates one settings object per section in its constructor and exposes it as a property. LicensingSettings, DatabaseSettings, AutomaticVersionCheckSettings, PrivacyAndNotificationsSettings and TrackingSettings follow one pattern. General and Screenshots use GeneralSettingses and ScreenshotsSettingses, an odd doubled suffix. I rename the two classes to GeneralSettings and ScreenshotsSettings. In JsonDeploymentFile I update the two property types and the constructor initialisers. In JsonDeploymentFileExtensions I update the null-coalescing defaults.

The property names General and Screenshots stay as they are, so the JSON keys that get serialized or deserialized don't change. Existing deployment files should still load. Before treating this as a pure rename, I still need to search for other references to the old class names, such as mappers, tests, or reflection by type name. The namespace also needs a check for an existing GeneralSettings type that could clash. A round-trip test on a sample deployment file should show that General and Screenshots still bind their values.